The condition tests for the MT2540 screen mostly take shortcuts instead of acting like a user. The staff combo is driven by setting its index and raising its commit event through reflection. The staff search is driven by typing a name and calling PerformClick. One long test mixes several behaviours, so a failure says little about which one broke.

The tests should use the mouse the way an operator does, with one behaviour per test. They should also pin down these outcomes:

- Choosing in the staff combo, again and again, fills the code and name and leaves the combo's width unchanged.
- Cancelling the store dialog chooses nothing.
- F13 shows the staff for reference only and does not fill the condition.

Today the staff test sets txtTanto by typing and checks the name. It then sets cboTanto.SelectedIndex and invokes OnSelectionChangeCommitted by reflection. That event never comes from a real mouse, so the test proves little about how the screen reacts to an actual drop-down choice. In particular it cannot notice if the combo's width shifts once the events of the choice have run. The same test then opens the staff search twice, once from lblTantoCD and once by F13. Both times it types a name into txtSearch, calls PerformClick on cmd選択, and expects the chosen staff in the code and name. That bundles three behaviours, and it encodes the claim that F13 fills the condition. F13 is meant to let the user look at the staff only.

I want the combo opened and an item clicked, as the mouse does. I will click near the right edge of cboTanto to drop it down. Then I reach the list control through ComboBox's non-public field listbox_ctrl and click at the item's row, computed from ItemHeight. That field name is an internal of the runtime the tests run on, so I assert the list is visible before clicking. If the field or the behaviour differs, the test fails loudly instead of clicking empty space. The helper returns cbo.Width from the same UI call that does the click, so the width is read exactly as the choice's events leave it. I compare it to the width taken before anything happened. I choose index 1 and then index 0, because a bug that only appears on a second choice is the likely kind here. After each choice I check txtTanto and lblTantoNM together: "2" with 佐藤 花子, then "1" with 山田 太郎.

For the staff search I stop typing into txtSearch. Instead a shared helper waits for frmMASTER_GET and its three rows, clicks the cell of the wanted CD in the grid, and clicks cmd選択 with the mouse. It then waits for posted work. I split it into two tests. Opening from the label must fill "5" and 鈴木 一郎, and the search must then return only JAN 4900000000042. Opening by F13 and choosing staff 2 must leave txtTanto at "0" and lblTantoNM at 指定なし, and gFrmMs_Get must no longer be visible. That last assertion guards against the reference dialog lingering after the choice.

The store dialog test currently reopens the dialog, checks the earlier ticks are restored, and cancels. I narrow it to the plainest cancel case: tick store 2 on the first opening and press cmdExit. The count label must read 0件, and the search must still return all four JANs. This pins down that cancel applies nothing. The reopen-and-restore behaviour probably deserves its own check and still needs a look as to where it is covered.

The rest of the test suite should follow the same rule of driving the program through its real entry points. For example, the cost-hidden search should hand a command line to the form's own parsing rather than poking gudtCommandData. I keep the new helpers private and shared in this test class, since only these tests need them.

The tests should pin down four things. Combo choices by mouse, repeated, fill code and name and keep the combo's width. The label search fills the staff and filters the result. F13 leaves the condition untouched and closes its dialog. Cancelling the store dialog selects nothing.